Workflow scripts and clients that run a child business process cannot read or change anything up the process chain. GetVariable, GetParentCount, GetParentVar and SetParentVar on the business-process contract all fail with "method not supported". A child process therefore cannot ask how deep it sits, read a variable of its parent or grandparent, or write one back. These calls should work. Reading a missing variable should give null, and a write to a variable that an ancestor keeps read-only for its children must be refused.

Today the contract implements SetVariable and GetBPVariables through the DbLoodsmanSession helpers. The single-variable and ancestor calls do not. GetVariable, GetParentCount, GetParentVar and SetParentVar each just call Error.ThrowMethodNotSupported. The nesting itself is in the data, since routes carry parent_id_route and bproc_variables carry a read_only flag. What is missing is the server-side entry points that walk the chain.

I want the chain walking done in the database, not in C#. A loop over parents with one query per level would be slow, and it would have to repeat the read-only rule in code. Instead I'll add thin session helpers over stored procedures for both MSSQL and PostgreSQL: WFV_GetParentCount, WFV_GetVariable and WFV_SetParentVar. WFV_GetVariable takes a level argument, so one procedure covers both cases. GetVariable is simply level 0, the process itself, and GetParentVar passes inParLevel, where 1 means the direct parent. Both return null when the variable is absent, through a string output parameter. SetParentVar leaves refusing a read-only variable to the procedure, which should raise an error rather than do nothing silently. The procedures also need to be written. Probably the name lookup should be case-insensitive. Levels beyond the chain's depth still need a look; they should probably yield null or an error.

A test needs a three-level chain, for example 80 ← 81 ← 82, with a writable variable on the root and a read-only one on the middle process. From 82 it should check these things: GetParentCount gives 2. GetParentVar at level 2 finds the root's value even when the name is given in a different case. SetParentVar at level 1 on the read-only variable throws. SetParentVar at level 2 changes the root's variable, and GetVariable on the root then shows the new value.